Custom instrumentation does not handle instance methods declared on structs. When the weaver instruments such a method, it builds the tracker by calling GetType on the receiver. In a value type, that receiver is a managed pointer, not an object reference, so the woven code is wrong. Struct methods listed in the catalogue should be woven like class methods. They should emit the usual start and stop records with the struct's type name, and their own behaviour, including changes the method makes to the struct's fields, should stay exactly as it was.

Today InjectCustomTracker adds a new local 0 of type CustomTracker. Before the try it emits Ldarg_0, a call to object.GetType, then Ldstr for the declaring type's name and Ldstr for the method name, and the finally stops the tracker. For a class, Ldarg_0 is an object reference, so this works. For an instance method on a value type, argument 0 is a managed pointer to the struct. Calling object.GetType on it is not valid IL, so the woven method probably fails verification or breaks at run time.

My fix is to check method.DeclaringType.IsValueType. When it is true, I load the value through the pointer with Ldobj and then Box it before calling GetType. A constrained. prefix with callvirt would avoid the explicit copy, but GetType is not virtual and the existing code uses a plain call. Load-and-box is straightforward and leaves the original struct untouched, because only the copy is boxed. The method body then keeps mutating the real value through the pointer. Generic structs need care: the token for Ldobj and Box must be the instantiated self type, built from the type's own generic parameters, not the open definition. I also update the summary comment to say that in a struct GetType runs on a boxed copy.

Struct methods were previously not exercised by the end-to-end test. That test's config helper, WeaveXml, strips every class except Worker, so it now also has to keep Point. The Scale method goes into the list of methods to weave alongside .ctor, Run, Add and Fail. The sample app probably needs a Point struct with a Scale method that changes its own fields and prints something, so that a lost mutation would show up in the output. That sample code still needs a look.

The test should check for a start record whose "this" is SampleApp.Point, with cn Point and mn Scale. It should also match a stop record for SampleApp.Point.Point.Scale with an elapsed time. The existing comparison of the program's own lines against the unwoven run then confirms that Scale still mutates the struct itself rather than the boxed copy.